The debugger front end has three small faults. After a display expression, the value is tagged with the same "display-expression" annotation as the expression, so frontends that parse annotations cannot tell the value from the expression. The "nexti" command behaves like "step" when it should behave like "next". The DLL log path is built by hand-joining a directory and file name with a backslash, which is fragile. Each should behave correctly.

When displaying an expression, the code prints the "display-expression" annotation, then the expression text, then "display-expression-end", then " =". After that it prints "display-expression" a second time to mark the value. That is wrong: the value should carry its own "display-value" tag, matching the gdb-style annotation sequence. In the command registration, "nexti" is bound to ExecuteStepCommand. Every other step variant, including "s", "step" and "stepi", also goes there, so "nexti" descends into calls instead of stepping over them. It should go to ExecuteNextCommand, which probably already exists since "next" or "n" likely use it. I still need to check that its expected parse delegate matches ParseGenericCommand.

For the log path, nvmDebuggerInfo.DirectoryName + @"\" + NVMDebugDLLLog bakes in a Windows separator. If DirectoryName already ends with a separator, as it does for a root directory, the result has a doubled separator. Path.Combine handles both cases, so I'll use it. It needs System.IO, which must already be imported because FileInfo is used. Tests should check three things: the annotation order for a display ends with "display-value"; "nexti" over a call instruction does not enter the callee; and the log file is created in the same directory as NVMDebuggerLog.